The carry tests only cover the paths where picking up or dropping a patient works. Nothing checks the cases that must be refused. A player must not take a second stretcher patient, or pick up anyone once the pickup limit is reached. A click with no ground in drop range must not drop the carried patient. A patient another player already carries must be refused, with a message naming that player. These rules are easy to break without anyone noticing, so I want tests that fail if any of them stops holding.

Each of these refusals sits on a different route into the carry logic. The stretcher and limit checks are reached through `Core.ExecuteAction` with `Core.Action.PICK_UP`. The drop check depends on `Me.IsDroppableArea` when a click lands. The "already carried" check needs a second player who really holds the patient, as the server and room messages report it. So I am writing three tests, not one, and each pins only the outcome. The first asserts who ends up in `Me.PlayerPatientInventory` and what `PlayerId` the refused patient keeps. The second asserts the carried patient stays with `Me`. The third asserts the error menu and its text.

For the stretcher case I create two casualties, "Rita Red" and "Rob Red", and wait until both have `InstructorTriageLevel` "RED". That way the refusal is for the reason I mean, not because triage has not run yet. I pick up the first, then try the second directly. Next I set `Global.maxPatientsPickup` to 1 and try "John Walker", which should also be refused because the limit is now reached. After some frames the inventory should hold exactly the first red. The second red's `PlayerId` should still be 0, which shows the refused pickup left nothing half-assigned.

For the drop case I carry "Ruth Elder" and walk forward on the vertical axis until z passes 8. I then click well ahead and above the player. The click helper waits until `Me.IsDroppableArea` is false, so the test really covers "no ground in drop range" rather than a click that missed. She must still be carried, with her `PlayerId` equal to `Me.Id`.

The other-player case needs a real peer. I join one as "Rescue 2" with id 77 and wait until `Global.Players` shows one player. The peer sends the `pickup` extension request and the `patient_pickup` object message, as a real client would. I wait until the patient's `PlayerId` is 77 and she appears in that player's inventory. Then I click on her and expect `errorMenu` to open with "This patient is following Rescue 2 ", and `Me` must not carry her.

Clicking on a patient probably touches the legacy medical module, resetting its panels and markers. The test scene never fills those `GameObject` fields, so the click would probably fail on a null reference before the refusal is reached. The scene setup therefore needs to give every `GameObject` field of `MedicalModuleSync` a placeholder child when `Panel1` is null. `Ribbon` also needs a `RawImage`. Without that, the third test would fail for the wrong reason.